Our parsers report field-parse failures through the shared message handler using the error message type spelled `ERROR`. That all-caps member does not follow the Pascal-case naming the rest of our .NET API uses, and we want it to be `Messages.Type.Error`. Every place that reports a parse failure, including the IfcRoof reader, needs to use the new name so the project keeps building. Behaviour must not change: the same failures should be reported, with the same text and severity, and the same fallback values.

The IfcRoof reader walks its data list one position at a time. For each field it takes the entry if it exists, or "$" if it doesn't, and tries `TryFromIfcString` into the expected entry type. On failure it sets `success` to false and calls `Messages.Handle` with the error type and a message such as "IfcRoof #id : Cannot parse Entry<IfcId> from ..." built from `id.ToIfcString()` and the raw string. It then substitutes a null entry so parsing can continue. The IfcId fields fall back to `IfcId.Null`. The shape type falls back to `IfcRoofTypeEnum.NULL`. The only thing I am changing is how the severity is named in those calls.

The need comes from the message type itself. `Messages.Type.ERROR` reads like a constant from another language, and we want the member to be `Error`. Once the member is called `Error`, which is probably being done alongside this, every `Messages.Type.ERROR` reference stops compiling. So this file has to follow, along with every other reader that logs parse failures: IfcOccupant, which qualifies the name as `Obtevia.Messages`; IfcReinforcementBarProperties, which uses `ImportIO.ToIfcString(id)` in its text; IfcBlobTexture, which puts each check on one line; and more besides.

I could avoid touching the call sites by keeping `ERROR` as a second name for the same value, perhaps marked obsolete. I'd rather not. Two spellings of one severity invite new code to keep using the old one. Our readers follow a very regular pattern, so a mechanical rename of the member reference is low-risk. It is also easy to review, because the argument list and message text stay identical. I am also not taking the chance to restructure the repeated try-log-fallback blocks into a helper. That would mix a behavioural refactor into what should be a pure rename.

The edge cases are mostly about not breaking anything by accident. The message strings must stay byte-for-byte the same, because anyone filtering logs by text relies on them. That includes the "Entry<Ifc2x3.IfcRoofTypeEnum>" wording for the shape type. The fallbacks and the `success = false` assignments stay as they are, so a bad field still yields a roof that is built and registered with `Success` false. The other members of `Messages.Type`, such as a warning or info level, probably want the same casing change. I still need to check whether they are being renamed and whether any reader here uses them. I also need to confirm that no code compares the severity by its string name, for example via `ToString()` or a config file. If it does, "ERROR" versus "Error" would change behaviour silently.

Beyond this file, I have to search the whole solution for `Type.ERROR`, under both the bare `Messages` and the `Obtevia.Messages` qualification, and update each hit. Any handler code that switches on the message type needs the new name too. A successful build across all the reader files is the main evidence that nothing was missed.

For tests, I want one that feeds IfcRoof a malformed field, for instance an unparseable value in the shape-type position. It should assert three things: exactly one message with type `Messages.Type.Error` is raised with the expected text, `Success` is false, and the shape type is a null entry holding `IfcRoofTypeEnum.NULL`. A similar check on an IfcId field, like owner history, would confirm the null-entry fallback there. A short run of the existing reader tests should show the same message counts and content as before.